When someone opens a shared link whose content has to be downloaded first, the app shows a generic "continue" warning with OK and Cancel buttons. It doesn't say that a download is required, and "OK" doesn't tell the user what will happen when they tap it. The prompt should state plainly that the instrument's content must be downloaded, and its confirm button should read "Download now". That way users know what they are agreeing to before they commit to the download.

PromptDownloadIsAvailable builds its message from AppResource.DownloadContinueWarning and passes AppResource.Ok and AppResource.Cancel to _dialogService.ShowAsync. It returns the nullable bool result. The wording is what confuses users, so the fix belongs in the resource strings. I'll add a single-instrument "download required" message and a "Download now" button label to the resource files, then point the dialog at them. The Cancel button and the bool? contract stay as they are, so callers that branch on the result need no change. A test that fakes the dialog service should assert that the new message and confirm label are passed. It should also check that a true, false or null answer still flows back unchanged.

While I'm in this service I'll remove two pointless local aliases. In OpenAnnotation, scoreViewerModeManager only re-points to _scoreAccessLimitationService, so the condition can call the field directly. Its behaviour and the existing comment stay the same.

In the upload path, result3 aliases uploadReference and is followed by a null check on UserFileRef before building the UploadNavLink and navigating. I want to flatten that so navigation always happens after the early return false. I have to confirm first that the guard just above covers a null UserFileRef, because score.Id is dereferenced right away. If it only checks uploadReference itself, I'll fold the UserFileRef null case into that early return rather than drop it. A test should cover an upload share whose reference has no UserFileRef, so that case returns false and doesn't throw.